Converting a world position to a hex coordinate picks the wrong tile, so touches and clicks on the map land on the wrong hex. The conversion should return the hex whose centre is nearest the given point, matching how hexes are placed in the world, so tile selection by touch works reliably.

Right now Get_WorldToHexPosition divides by horizontalSpacing only, flips the sign of x, mixes x into r as (-x + y), and then passes (-r - q, r) to Get_NearestHex. The vertical axis is never scaled by the row spacing, and the sign flips don't match an unflipped layout. So away from the origin the result drifts off the tile under the pointer. I'll scale x by horizontalSpacing and y by verticalSpacing, which comes from tileRadius * verticalMultiplier. That gives two normalised values, q and r. I then pass (q - r)/2 and (q + r)/2 to Get_NearestHex, which still does the rounding.

I still need to confirm that this is the exact inverse of the hex-to-world conversion in the same class. A projection I invent myself would only replace one mismatch with another. The origin still maps to hex (0,0). A test should convert several hexes to world positions, including negative and mixed-sign coordinates, and check that each one comes back unchanged. It should also check points slightly inside a shared edge, to pin down the rounding.